In the attack-approach state behaviour, the code that finds and activates the projectile for ranged attacks (AttackType 2) is copied into both branches of the target-position lookup. It should exist once and run after either branch, so the two copies cannot drift apart.

Right now, on state enter, the behaviour works out the readjust position with GameObject.Find, using either the obj2/obj/puntoReajuste2 path or the obj/puntoReajuste2 path. Each branch then repeats the same block. If the animator's AttackType float, cast to int, equals 2, it looks up particulaProyectil under animator.transform.parent and calls SetActive(true). The two copies match apart from placement. The explanatory comment about Transform.Find seeing inactive children sits only in the first branch. Nothing in the projectile logic depends on which branch ran, so the duplication is the whole problem: a later fix to one copy could easily miss the other.

I'll keep the if/else for the position lookup only and move the projectile block, with its comment, to just after the if/else closes. That way it runs exactly once whichever branch was taken. Behaviour should stay the same. A test should check that the projectile becomes active for AttackType 2 on both paths and stays inactive for other attack types.